Opening a deduction-beneficiary invoice item whose linked invoice item, customer, beneficiary, bank account or parent invoice item no longer exists crashes the request with an index-out-of-range error from inside a navigation property getter. This happens with data that has dangling references, such as deleted customers or removed bank accounts. Such a reference should instead read as "no related record" (null), the same as an unset key, so that screens and reports can still load and decide how to show the missing link. Other model classes with the same lookup pattern should behave the same way.

Each navigation property on this model follows the same lazy-load pattern. It checks the foreign key, using `< 1` for the required int keys such as InvoiceItemFK, CustomerFK and DeductionBeneficiaryFK, and `HasValue` for the nullable DeductionBeneficiaryAccountFK and ParentInvoiceItemFK. If the key is unset, the getter returns null. Otherwise it returns the cached backing field, or calls a `DTO.*_X` method with a query built from `__c.B(...)` plus the key and takes element `[0]` of the result. It is unclear what `__c.B` produces, and the fix does not depend on it.

The crash comes from `[0]`. When the key is set but no matching row exists, the DTO call probably returns an empty collection, and indexing it throws. So a dangling reference is treated as an exceptional failure, while an unset reference quietly gives null. Callers already have to handle null from these properties, so returning null for a missing row gives them nothing new to handle.

I'll replace `[0]` with `FirstOrDefault()` in all five getters and add `using System.Linq` to the file. I considered wrapping each call in a count check or a try/catch. A count check means either a second evaluation or a temporary variable, which breaks the single-expression getter style. A try/catch would also hide real query failures. `FirstOrDefault` gives the first row when there is one, so found records behave exactly as before, and gives null when there are none. It does assume the DTO methods return something enumerable, which indexing by `[0]` suggests, but I should confirm the return types compile against LINQ.

One edge case: the `??` caching means a null result is never stored. A property pointing at a missing row will run its query again on every access. I'm accepting that cost for now, since it only affects broken data and keeps the pattern unchanged. If these getters turn out to sit in hot loops over large lists, it may need a separate "looked up" flag later. I'm also leaving the existing guards alone: a key of 0 or a negative value still short-circuits to null without a query, and a null nullable key does the same.

The same `[0]` pattern appears in other model classes, including the invoice-item deduction beneficiary variant and the payroll service classes. Those need the same change and the System.Linq import where it is missing, or the behavior will stay inconsistent across the models. I should search the project for other `_X(...)[0]` uses rather than assume I've found them all. Callers that dereference these properties without a null check still need a look, because a missing record now surfaces as null further downstream rather than as an exception here.

Tests should cover four cases. A set key that points at a nonexistent row returns null without throwing. A set key that points at an existing row returns that entity, and a second access returns the same cached instance. An unset key (less than 1, or no value for the nullable ones) returns null. For the nullable keys, a value pointing at a missing row also returns null.